The issues controller is out of step with the rest of the console. It still calls the API through the old client fields (`apiClient`, and `serviceApiClient` for removals). Its actions are guarded by the legacy permission codes (the `PERM_WEBCON_*` family and `PermissionCode.NONE`), not the descriptive permission set the other issue controller files are moving to. The controller should use the same API access and permission vocabulary as the rest of the issue controller so that authorization stays consistent across all issue actions. Unused imports left behind should also go, so the file builds cleanly and reads clearly.

Today this part of `IssuesController` talks to the API through `this.apiClient` almost everywhere. That covers the dashboard access check via `UserConditionalGroupClient.UserHasAccess`, the issue and issue-type fetches, workflow forms and approvals, observers, comments, the anonymous endpoints, and the `InlineImageReplacingService` construction. The two removal actions, `Remove` and `RemoveCollectively`, instead go through `this.serviceApiClient.Issues.MarkAsRemovedIssue`. Each action is gated by `AuthorizePolice` with a legacy code such as `PERM_WEBCON_ISSUE_VIEW`, `PERM_WEBCON_ISSUECOMMENT_NEW/EDIT/DELETE`, `PERM_WEBCON_ISSUE_DELETE`, `PERM_WEBCON_ISSUE_ASSIGNEDISSUES_EDIT` or `PERM_WEBCON_ISSUE_EDIT`. `RemoveIssueChecklistItem` also carries `MarkedAsSecured` with `PermissionCode.NONE`.

The other partial files of the same controller are already switching to `apiContext` and to descriptive permission names like `PossibilityToEditIssue` and `PossibilityToAssignDocument`. Left alone, this file would be the odd one out, and it probably stops compiling once the old fields and codes are retired. So I am aligning it rather than keeping parallel access paths.

The mechanical part is replacing every `apiClient` use with `apiContext`. Call shapes stay the same: `GetWithResponseAsync`, `GetAnonymousAsync`, the `WithUserIdentity().WithAttachments()` chains, `CreateWithResponseAsync`, `UpdateAsync`, `RemoveAsync`, `RemoveIssueAssignment` and `RemoveIssueChecklistItem`. The decision needing care is the removals. I could keep a separate service-level client just for `MarkAsRemovedIssue`, but `apiContext` is the single entry point the sibling files use. A second client kept only for two calls would reintroduce the split I am removing, so both removal actions go through `apiContext.Issues.MarkAsRemovedIssue` too. The comment above `Remove` still describes the service client and needs a look so it no longer misleads. Whether `apiContext` carries the same privileges for removal is something to confirm in its implementation, not assume.

For permissions I map each legacy code to its descriptive counterpart:
- `Details` uses `AccessToPreviewIssueViewList`.
- `SendMessage` uses `PossibilityToAddIssueComments`.
- Both `EditComment` overloads use `PossibilityToEditIssueComment`.
- `Remove` and `RemoveCollectively` use `PossibilityToRemoveIssue`.
- `RemoveIssueComment` uses `PossibilityToRemoveIssueComments`.
- `RemoveIssueAssignment` and `RemoveIssueChecklistItem` use `PossibilityToEditIssue`.
- `MarkedAsSecured` uses `PermissionCode.None`.

The assignment removal case is the one where the mapping is not one-to-one. The old assigned-issues edit code folds into general issue edit, which widens or narrows who can call it depending on role setup, so the role-to-permission seeding probably needs checking. The access flow inside `Details` itself is untouched: the dashboard check, the 404 when the issue is missing versus 403 otherwise, and the preview recorded only after all lookups succeed.

With these swaps, the usings for `Helpdesk.Issues`, `Models.Common.Filtering`, `Models.Filtering` and `DTO.Common.Filtering` appear unused, so I drop them. The sibling files trim their imports the same way. Other consumers of the old permission names and fields across the console still need a search before the old members can disappear.

Tests should pin down several things:
- Each action is authorized with the expected new permission code. A reflection check over `AuthorizePolice` attributes is cheap here.
- `Remove` and `RemoveCollectively` call `MarkAsRemovedIssue` once per issue through `apiContext`.
- `Details` still returns NotFound when access is denied and the issue is missing.
- `Details` returns a forbid result when access is denied and the issue exists.
- `UserPreviewIssue` is invoked only on the successful path.